The group and user controller code is more verbose than it needs to be, as part of a wider tidy-up of the web project. Make it shorter and easier to scan without changing how groups are added or how users are listed.

AddGroup works out the next group id. It takes the largest ShowGUID in GetGroupList and adds one. DefaultIfEmpty means an empty list gives 0, so the first id is 1. The result goes into a local variable and is then passed as a string to ModifyGroup. GetUserList and GetUserListOfGroup are full block-bodied methods. Each one only returns GetUsers with a filter: either "always true" or "GroupID equals gUid".

I want to shorten the code and leave its behaviour alone. So I fold the local into the ModifyGroup call and turn the two user methods into expression-bodied members. I am not moving id generation into ModifyGroup or changing GetUsers, because either would change behaviour rather than form. A test should pin that AddGroup on an empty list passes "1", that otherwise it passes max plus one, and that GetUserListOfGroup returns only users of the given group.